Some layout and drawing code cannot scale sub-pixel values such as 2.5f for screen DPI, because only rounded whole-pixel DPI scaling exists. There is also no simple way to get a font scaled by a chosen ScalingType. Both are needed so fractional offsets stay precise and the build works.

Today the DPI helper that sits just above the new code takes a whole-pixel value, multiplies by PlatformManager.ScreenDpi / 96f and rounds with Math.Round to an int. That suits pixel sizes, but a call like textBounds.Y + ScaleForCurrentDPI(2.5f) has no float overload to bind to. Rounding there would also throw away the half pixel. I am adding double and float overloads that apply the same ScreenDpi / 96f factor without rounding. A caller passing an int literal such as 30 or 63 still matches the int overload exactly, so existing rounding behaviour does not change. The drawing caller casts the result to float, which is redundant with the float overload but harmless. The item-height calculation also moves to the plain int DPI helper.

For fonts, some code carries a ScalingType and has to pick between GetFontForCurrentResolution and GetFontForCurrentDpi. ScaleFont routes ScalingType.Resolution to the resolution path and every other value to the DPI path, so any future enum value would fall through to DPI. Tests should check three things. The float and double overloads return unrounded values, for example 2.5 at twice the base DPI gives 5. The int overload still rounds. ScaleFont picks the right lookup for each ScalingType.